Several test classes each define their own copy of the same helper for collecting every `show` line printed for a named object. Start already offers a last-line lookup, so the copies drift and add noise. I want one shared way to get all such lines, used by every test.

Right now Issue3Tests has a static Lines(start, name), Issue5Tests has an instance Lines(name) over its start field, and the Issue4 test defines a local function inside the test body. All three split start.Output on newlines and keep lines whose trimmed start begins with the name followed by " [". Start.Line already uses that same predicate but keeps only the last match. I'll put a public Lines(name) on Start next to Line. Then I'll rewrite Line as Lines(name).LastOrDefault() ?? "" so the predicate lives in one place and the two can't drift apart.

Adding an extension method in a test-utilities file would also work. But Start already owns Output and Line, so a member is the natural home. Every caller then changes to start.Lines(...), including the Issue4 test, whose local function goes away. Matching, order and indexing stay the same, so the existing assertions keep checking the same lines. Line still returns "" when nothing matches.